The import test covers rows that attach an invoice with a reseller and a file, plus a certificate. It does not cover a licence row that names an invoice only by its number and a date, with no other document details. A regression there, such as the invoice being skipped or not linked to its licence, would go unnoticed. The test should include such a row and confirm that the licence is imported and linked to an invoice document with that number.

ImportCreatesLicencesItemsInvoiceCertificateAndLinks builds a CSV from OfficeLine, ReaderLine and one extra Office 2021 row, then runs "/import". It expects "Licenses imported:   3" and three rows in LicHistDocument. The invoice it checks, INV-1, comes with a reseller company and an attachment path. Nothing checks a sparse row whose only document data is an invoice number and a date. That is probably a common shape in real import files, and it is the one most likely to break if document creation ever requires a reseller or a file.

I am widening the existing test rather than writing a new one, because the Run and Csv setup and the seeded products are already there. I add a fourth row: Reader, 3 per device, dated 2024-03-01, with "INV-2" and "2024-02-28" in the later columns and those columns otherwise empty. The expected licence count becomes 4 and the LicHistDocument total becomes 4, which means the new row adds exactly one link. I add a query that joins tblDocument to LicHistDocument on AMDocumentId and expects exactly one linked document with IdNumber 'INV-2'. That pins both parts: the document is created, and it is linked. Checking the total alone would not show which document the new link points to.

The earlier assertions stay as they are, including the counts for lintProductId=2 with txtLicName='Reader' and for the certificate. I still need to check whether the new Reader row could change one of those counts, such as the Reader query that expects 1. I also need to check that the empty fields around INV-2 line up with the real invoice-number and invoice-date columns. I believe the import already handles this case, so no production code should need to change.